The label dump prints whatever "textN" objects it can find in a row, so it need not match the real option list. It should print exactly one label per current option. Tests and the program should also read labels the same way.

Today PrintLabels walks "text0", "text1" and so on until GameObject.Find returns null. Its length therefore depends on which objects happen to be in the scene, not on GameManager.me.option. Leftover label objects could get printed, and a gap would cut the list short. Bounding the loop by GameManager.me.option.Count ties the output to the real options. The catch is that a missing "textN" for an index below Count now throws instead of ending quietly. I think that is better, because it exposes a mismatch, but I should check that every option always has its label object.

The tests already have a private Label helper with the same Find and GetComponent<EasyFontTextMesh>().Text chain. I'll move it onto Program as a public static, so PrintLabels and the tests share one definition. The test file then drops its copy and calls Program.Label. The existing tests pin the behaviour down: labels stepping through medium, high and low with wraparound, and the three-option case ending in "only".